A few method names in the PelraRio app start with a lowercase letter, for example the share-found click handler and the color view model's active-color lookup. The rest of the codebase uses PascalCase, so these should be renamed to match C# conventions and keep the code consistent.

In this fragment, the share button handlers are HandleShareCheckClick and HandleShareEmptyClick, but the found-share handler is handleShareFoundClick. It does the same kind of work: it starts IncomingPlantSharedActivity and shows shareCheck again. The lowercase name is just an inconsistency. The color view model has the same problem with getActiveColor, while the icon model next to it uses GetActiveIcon. Nothing is broken at runtime. The lowercase names only make the code read unevenly and stand out against .NET naming rules.

The fix is a plain rename to HandleShareFoundClick and GetActiveColor. Every reference has to be updated along with the declarations: the shareFound.Click subscription here, and both calls to ColorViewModel.GetActiveColor in the room update screen. The null check there on first resume and the Color assignment keep their meaning. I'll do a project-wide search to make sure no other caller still uses the old names, since a missed one won't compile. No behavior changes, so a clean build is what confirms the rename; no new test is needed.